Region checks compare `player.countryRegion` against bare numbers, such as 1 for Japan and 99 for other regions, across several controllers. OtherController picks its privacy-policy and terms URLs this way. These magic numbers are hard to read and easy to get wrong. The checks should refer to the regions by clear shared names, with behaviour unchanged.

In OtherController, the privacy-policy handler and the terms-of-use handler each compare `player.countryRegion == 1`. Each picks the Japanese URL on that branch and a different URL otherwise. The same literal 1 appears in NewsController (JST conversion of the open date), HomeController (title image), and KiyakuController. KiyakuController also uses 99 to decide whether to show the Android ad-ID terms button. Nothing in these files says what 1 or 99 mean, except the nearby comments and URLs.

I'm putting named region values on ConfirmController, which is probably where the region is chosen, and referring to them everywhere. A private constant per file would scatter the same meaning again. The values must match the current numbers exactly, so that every comparison still takes the same branch. In this file only the two conditions change; the URLs and fallback branches stay as they are. I should still look for other raw uses of `countryRegion`. A test should check that region 1 still yields the Japanese URLs and that any other value yields the fallback.